In User Maintenance, when a user's details have unsaved edits and I pick another user or close the dialog, I'm asked "Save Changes?". If I answer Yes but the save is refused, for example because the User ID is empty, the dialog moves on or closes anyway and my edits are lost. When the save does succeed, I end up back on the saved user instead of the one I picked. A refused save should keep me on the user I'm editing with my edits intact. A successful save should move on to the user I picked. I also want a test that covers both cases.

At present, `checkedListBoxUsers_SelectedIndexChanged` asks about pending changes and on Yes calls `UpdateCurrentUser` without looking at its result. It then runs `RefreshUserList` and sets `UserListChanged`. That refresh probably selects the saved user again, so the user I actually clicked is never reached. On close, the handler calls `buttonUsUpdateUser_Click` and carries on even when the update was refused, so the dialog shuts.

My plan is to remember the picked index first. If the update is refused, I reselect `CurrentSelectedUser`. I have to clear `UserInfoChanged` around that reselection and set it again afterwards, because otherwise the reselection fires the same handler and asks the question a second time. If the update succeeds, I select the picked index after the refresh. On close, I check `UserInfoChanged` again after the update attempt and set `e.Cancel` while it is still set. This reuses the flag the code already keeps and avoids adding a second way to report success.

The test has to answer modal message boxes, which block, so I need a helper that answers them in order from a timer and records their captions. `Ui.Answer` does this. The test adds a new user, blanks the ID, and picks row 0. It should see exactly "Save Changes?" then "No User ID", with row 1 still selected and the ID box still empty. Closing with the same answers should show the same two boxes and leave the dialog open. After typing "carol" and picking row 0 again, there should be a single box, row 1 should start with "carol ", and the selection and ID box should show the admin.